When a vehicle is built from its named parts, two things go wrong. First, if the only engine a vehicle type names is the diesel one, that engine is thrown away, so the vehicle ends up with no engine in its slot. Second, the stock headlights (the medium round headlight and the bus headlight) are bound to one specific side, so a headlight taken off one side cannot be mounted on the other. The default headlights should fit either side, and a diesel-only vehicle should keep its diesel engine.

The part-list builder collects a type's own parts and merges in parts from the longest matching base type. It then keeps a single engine: if any entry's PartKind is "engine", it removes every "enginediesel" entry. That test is too broad. When "enginediesel" is itself the only engine, it satisfies the test and deletes itself, leaving no engine. The real intent is to drop the diesel only when some other engine is present. So I am narrowing the condition to "an engine whose role is not enginediesel exists". That keeps the one-engine rule for mixed lists and leaves diesel-only lists whole.

For headlights, the build loop passes `role` both as the slot's accepted type in VehicleSlot and as the part's type in NamedPart. A left and a right headlight therefore get different types and can't be swapped. Only the stock lamp fields, gmediumroundheadlight and gbusheadlight, should be swappable. I am adding a local `fit` that is "headlight" for those two fields and `role` for everything else, and passing it as the slot type and the part type. Slot names ("Slot_" + role), placement, size and the headlights list all still key off `role` and `kind`, so left and right stay distinct in position and naming. I am leaving the engine slot path alone; it still uses `owner` for maintipus.

A test should check three things. A type whose only engine is enginediesel keeps it. A type with both a normal engine and enginediesel ends with just the normal one. A stock headlight taken from one side mounts in the other side's slot. Non-default headlight fields should keep their role-specific fit, and it's probably worth checking that nothing elsewhere looks up slots by the old per-side type string.